When the UI is scaled, a child control whose font was explicitly set to the same Font object as its parent (as panels do with the shared combo font) keeps its old size while everything around it grows. Every control's font should end up scaled exactly once.

ScaleControl scales children first, then the control's own font and bounds. It skips the font when the control has a parent and its Font is the same reference as the parent's. The idea is that an inherited font will follow the parent once the parent is scaled. But reference equality cannot tell an inherited font from one that was explicitly assigned the same object, like the shared ComboFont that panels set on themselves. Such a child is skipped. Its font is set on the child itself, so the parent's later change does not reach it, and it stays at the old size.

My plan is to drop the check and always scale each control's font. Because children go first, an inherited font is read and scaled at the parent's old size and is then fixed on the child. The parent's later change then cannot scale it a second time. The trade-off is that children stop following their parent's font afterwards, so I am updating the doc comment to describe this. A test should check that a child holding the parent's Font object and a child that only inherits both end at exactly factor times the original size, not unscaled and not scaled twice.